When I place a T fitting, a valve, a "collega" or a "proviene" object on the current level, it gets a type tag that the drawing routines don't dispatch on. So it is probably not drawn with its proper symbol and ports, and connections to it can't work. Each of these four objects should carry the same type tag that the rendering and connection logic expects for its kind. Then a newly placed T shows its run and branch, a valve shows the bowtie symbol with two ports, and collega/proviene markers render and connect like the other placed components.

The placement routines in this partial class of IG build a new Archivi object for each kind: clT, clValvola, clCollega, clProviene. They fill in istanzaDisegno with the current level's name, a comment and the coordinates. They set TipoOggetto to the TO_-prefixed members of clClasseBase.E_TIPO_OGGETTO: TO_T, TO_VALVOLA, TO_COLLEGA, TO_PROVIENE. The drawing code selects on the object's type, and its cases are written against the unprefixed members. Valve drawing is being tied to VALVOLA, sharing the VALVOLA_SHUNT bowtie with two stubs and two ports. T gets its own case, with a run of two ch and a branch rising from the middle. The vertical-link case in the disegno code moves to COLLEGA. An object tagged with a TO_ value probably never reaches any of these branches.

I could add the TO_ members to every Case list. I'd rather have one tag per kind, so that creation and rendering agree and future Select statements don't need to list both spellings. So the creators should assign T, VALVOLA, COLLEGA and PROVIENE. I still need to search the rest of the project for other comparisons against TO_T, TO_VALVOLA, TO_COLLEGA or TO_PROVIENE. That covers save/load, selection and port matching. Any that remain would silently stop matching freshly placed objects. Drawings saved earlier may store the old values, and how they load needs a look. The PROVIENE rendering case also needs checking, since I haven't confirmed it exists in the drawing code.

A test should place each of the four objects. It should assert the exact TipoOggetto value, and check that the drawing step produces shapes for it. For a valve that means exactly two ports. For a T, the ports should sit at the expected offsets from the origin, scaled by ch, and stay correct under a nonzero rotation about the origin.